Sapphiric weavers come out with the wrong bubble colour. The default bubble colour is meant to be a teal hue near 0.36 with moderate saturation and lightness. What we actually get is an RGB colour whose channels just happen to be those numbers, so the hue is off and it drifts with the random rolls. The bubble colour should read as the intended teal, in line with the body and accent colours.

In SapphiricWeaver, BodyColor and AccentColor come from HSLColor values converted with .rgb. DefaultBubbleColor is built differently: it passes Custom.WrappedRandomVariation(0.3611111f, 0.055555556f, 0.3f) and two Random.Range(0.45f, 0.55f) values straight into a Color constructor. Those three numbers are hue, saturation and lightness. Used as red, green and blue, they give a muddy greyish colour instead of a teal. Using WrappedRandomVariation around 0.36 only makes sense if that value is a hue, which confirms the HSL intent.

My fix is to build an HSLColor from the same three values and take its .rgb, the same way the neighbouring colours are made. The arguments and the random calls stay as they are, in the same order, so each creature still draws the same random values, only read as HSL now. I'll check whether other weaver variants build colours the same raw way. A test could seed Random and assert that the resulting bubble colour's hue lies near 0.36, within the variation.